Both printed-output test classes, the label-sheet tests and the paper-page tests, each keep their own copy of the points-per-hundredth-inch factor and their own private helper that clears the PDF folder, clicks a print button, answers the dialogs and reads back the printed words. The paper version also takes a form argument it never uses. These copies can drift apart, and every new printed-output test would need a third one. I want one shared place for this conversion and this print-and-read step. The label tests should still check only the page numbers, and every existing assertion should keep passing.

Right now LabelTests and PaperTests each declare `Const Hundredth As Double = 0.72` with the same doc comment. Each also has a private `PrintWith` that calls `Printed.Clear()`, then `Click(Button, Steps)`, then reads `Printed.Pages()`. They differ in two ways. The label version drops every word whose text is "Demo" before it returns the list. The paper version takes a `Main As FormMain` parameter that its body never touches, so every paper test passes `Main` for nothing.

The duplication exists because neither class owns the print step. The module `Printed` already holds `Clear` and `Pages`, so it is the natural home. I'll move the constant there as `Friend Const Hundredth`, next to `Folder`. I'll reword its comment to say the hundredths are as the program counts on paper, since that is where the paper tests use it. I'll also give the module a `PrintWith(Button, ParamArray Steps)` that clears, clicks and returns `Pages()`. Inside the module it can call `Clear()` and `Pages()` without qualifying them. `Click` is presumably a shared helper the test classes already reach. I still need to check that it is reachable from inside `Printed` as well, and fix that if it isn't.

The shared version has to return every word, "Demo" included. Several paper tests assert the full sequence, for example `{"Demo", "7"}` and `{"Demo", "1", "Demo", "2"}`. Other paper tests filter "Demo" inline at the call site. So I can't move the label version's filter into the shared helper, and I don't want a boolean flag on it either. Instead LabelTests keeps a thin wrapper that calls the shared `PrintWith` and applies its own `Where(Function(w) w.Text <> "Demo")`.

That wrapper must not be called `PrintWith`. A private shared member with the same name and signature would shadow the module function inside LabelTests. The wrapper would then call itself unless I qualify the call, and a reader would have to check which one is meant. Naming it `NumbersPrintedWith` says what it returns, because the label tests only look at page numbers. All four call sites in the label tests switch to the new name. Their arguments stay the same: the button, a `StartAt` picker for Form2 or Form3, and `PrintOk`.

In PaperTests I'll delete both the constant and the private helper, and drop the `Main` argument from every call. For example, `PrintWith(Main, Main.ButtonPrintAll, PrintOk)` becomes `PrintWith(Main.ButtonPrintAll, PrintOk)`. The unqualified `PrintWith` will then resolve to the module function. Any remaining uses of `Hundredth` in either class should likewise resolve to `Printed.Hundredth`, probably without qualification, since module members are visible by their bare names. I'll build and confirm nothing is ambiguous. I should also search the rest of the test project for other local copies of 0.72 or of this clear-click-read sequence and fold them in too.

This is a pure refactor, so I'm not adding new assertions. The existing tests are what pin the behaviour down, and they should pass unchanged. The label tests should still see exactly `{"5"}`, `{"1","2","3","4"}` and `{"1","2","3"}`, with their page indices and label positions. The paper tests should still see the "Demo" words where they expect them and the same positions measured in hundredths. If any position assertion shifts, the shared constant or the word reading has gone wrong, not the program under test.